On the sending form's tabs, some buttons and controls can sit partly off their tab page or under the page's grid. Users then cannot see or click them, the return action being one. The tests do not catch this. Every action control should be fully on its page and clear of the grid. It should also actually work when clicked.

The form's tests drive buttons with PerformClick. That fires even when the control sits outside its TabPage's client area or is covered by the DataGridView, so a layout that hides btnZwroc or btnZmienSzablon still passes. The fix is a helper, AssertOnPage. For each named control it shows the control's tab, then checks two things: the page's ClientRectangle contains the control's Bounds, and those bounds do not intersect the page's single grid. The failure messages carry the rectangles. I check geometry rather than screenshots because it is deterministic. The helper assumes every page holds exactly one DataGridView, so Single() throws if a page has none or several. That is a page shape I would want flagged anyway.

The note test checks btnNadaj, lblNumer, cmbSzablony, btnZmienSzablon, btnZwroc, btnWyslij and btnStatusy. The invoice test checks its own set, including btnDuplikat. Both tests also exercise returning a queued item. They tick the row by Faktura, "UPO-3/26" for the note, click btnZwroc, and expect gridDoWyslania to end up empty. The designer layout probably has to change too, so that these assertions hold.